The routine that fills the form from downloaded information is hard to read. It copies the raw response into an extra variable that adds nothing, and it names its two working strings pagerecherche3 and pagerecherche4. Those names say nothing about their roles: one holds the remaining unparsed text, the other holds the cleaned value for the current field. I want the routine tidied up so that anyone maintaining the field-by-field parsing can follow it. Every field (summary, category, studio, sites, note, screenshot and the rest) must be filled exactly as it is today.

Right now the method takes the response from Util.envoiurl(url) and stores it in LesInfosTxt. It copies that into pagerecherche2, which is used only once, as the argument to the first chercheinfo call. After that it repeats one pattern per field. pagerecherche3 = chercheinfo(pagerecherche3) moves forward to the next chunk of the response. pagerecherche4 = efface(pagerecherche3) pulls the displayable value out of that chunk. Then the value is HTML-decoded into a text box, and the progress bar steps.

Nothing here is a functional bug. The trouble is readability. The numbered names suggest four successive versions of the same page, which is wrong. pagerecherche2 is redundant. pagerecherche3 is the cursor through the remaining text, and pagerecherche4 is the extracted value. I plan to drop the copy and pass LesInfosTxt straight to the first chercheinfo. I will rename the cursor to infos and the value to valeur, so each one says what it holds.

I also considered a bigger refactor: a loop over an array of text boxes, or a helper that takes a box and returns the cursor. The repetition invites it, but the sequence isn't uniform. The summary replaces ". " with ".\n". The studio site and the main site get an "http://" prefix when the value is non-empty and starts with neither "http://" nor "https://". The note gets " /10" appended before decoding. The screenshot goes into a local path and then into pbimage through Util.GetImage. A table-driven version would need special cases for all of these. The risk isn't worth it when the goal is just clarity, so I'm keeping the structure and only renaming.

The order of operations has to stay exactly the same, because each chercheinfo call depends on the previous cursor. Every field must still read from the updated infos, never from LesInfosTxt again. The first call is the only one that takes the raw text. I need to keep both PerformStep calls that come before the first chercheinfo, including the one that used to follow the now-removed assignment. Otherwise the progress bar ends one step short of its maximum. The null check on screenshotpath stays as it is. I won't change what it tests, since I'm not changing behaviour here.

infos and valeur are declared inside this method, so the renaming shouldn't collide with anything. I should still check that the method has no other locals or fields already called infos or valeur, and that nothing after the last lines I'm touching still refers to pagerecherche3 or pagerecherche4. If something does, those uses need the new names too, or the file won't compile.

To test it, I'd feed the method a known response, or mock what Util.envoiurl returns, and check every text box against what the current code produces. That covers the line breaks in rtresume, the "http://" prefix on tbsitestudio and tbsite when the value lacks a scheme and its absence when the value already has one, the " /10" suffix on tbnote, and the screenshot path passed to Util.GetImage. I'd also check that the progress bar reaches the same final value as before.